The router wizard fills its router list by adding five device-condition flags together. That only works while each flag is a distinct bit. The condition should be expressed in a way that stays correct if the flag values change, and that matches the router selection used elsewhere.

Today the router wizard clears lvRouters and calls dbAccess.Boxes_GetLoadedIPRecs. It passes DevConditionTypes.Discovered + Registered + AssociatedWLAN + AssociatedLAN + Auto. The comment admits the sum equals a bitwise Or only while every flag is a single distinct bit. If any member becomes a composite value or shares a bit with another, the sum quietly produces a different mask, and the wizard loads the wrong boxes. Switching the pluses to Or would fix the arithmetic. I would rather use one named router condition on the enum, though, so the set of router-eligible conditions is defined in one place. That also fits the other call sites, which are moving to named conditions such as AnyDevice.

Before I rely on the named member, I need to confirm it equals exactly the Or of those five flags, so the loaded list does not change. I also want to check whether any other callers still build this combination by hand. A test should pin the router list to the same devices as before, and the combined value to the Or of the five flags.